The size-based log archiving option is spelled differently across the gateway components. The service, web comm, manager UI and database tools each use their own name for it (BySize, MaxSize, ByFileSize). Because of this, the projects can't share one archive-settings definition. All of them need to use one common name, so that choosing size-based archiving means the same thing everywhere.

In this service file, the NLog setup for the gateway service log and the SMS dump log sets ArchiveEvery from ArchivePeriod whenever ArchiveMethod is not EArchiveLogType.BySize. The manager checks MaxSize, and the database tools check ByFileSize. Now that EArchiveLogType is defined once and used through a shared TMArchiveSettings, the size member is Size in every project. I am renaming the reference here rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

Both comparisons in this file are inequalities, and that stays as it is. Only the enum member name changes, and the branch logic does not. The manager, web comm and database tools all move to Size in step with this. Any remaining references to the old names, and the integer value behind "archivetype", still need a look so that values stored in config keep mapping to the same method. A test should confirm that a configured size method skips setting ArchiveEvery and that any periodic method still sets it.